The employees table sometimes ends up holding two copies of the employee list. Device launch starts an employee download that nobody waits for, and sign-in downloads the employees again, so the two replacements overlap. Only one list should ever remain in the table, however the downloads overlap.

In the generic reference download, the code awaits GetAsync for "reference/" + path + query, deserializes the JSON into a List<T>, and then calls the save delegate when rows is not null. Nothing stops two of these calls from running save at the same moment. DeviceLaunch fires an employee download without awaiting it, and sign-in starts another. Each save probably clears the table and then inserts its rows. When the two interleave, both clears can run before either insert, and the table keeps both lists.

I want saves to run one at a time, and I can do that with a static lock object held around the save call only. The network fetch and deserialization stay outside the lock, so requests can still overlap and only the table replacement is made exclusive. A plain lock works because save is synchronous, and there is no await inside the lock. This is simpler than tracking whether a download is already in flight and skipping or joining it. I still need to check whether other save paths in this class write to the same tables without going through this spot. A test should run two concurrent employee downloads and assert the table holds exactly one list's rows afterward.